Bank accounts at Capitec, Bank of England and "generic" banks cannot import bank statements. The bank list only knows FNB, ABSA, Nedbank, Standard Bank, Investec, Mercantile and Netcash, and no statement importer exists for any other bank. These banks have no statement layout of their own. Their users need to bring statements in through the custom layout (Date, Description, Amount, and optionally Reference and Account Number) from Statement > Import Statement, the same as other banks. The transactions should land in the statement grid. Tests should prove this through the real import window, not a copy of its logic.

Bank.GetBankStatementImport switches on BankType and returns null for anything it does not recognise. The enum stops at btNetcash, so a Capitec, BoE or Generic account has no importer to get. The statement import tests also have a weakness. Their Import helper claims to run an import "the way FrmImportBankStatement does". It does this by repeating the form's decision itself: OFXImport is set when CustomImport is off and the layout equals Bank.cOFXLayout, and then the helper calls ImportOFX or Import. That copy can drift from the form without anyone noticing, and it never exercises the form's own wiring.

For the missing banks, I add btCapitec, btBoE and btGeneric to the enum and map all three to one importer built on BankStatementImport. The comment in that new class says the base class reads the custom layout when CustomImport is set. So the subclass only has to declare five columns, skip the delimiter setup, and report how many transactions it extracted. I could map these banks onto an existing bank's importer, but that would bring in that bank's layout quirks. I could also leave them returning null, but then the form has nothing to run. A thin custom-layout importer is the honest fit for banks without a format of their own.

For the tests, I want the OFX path to go through the real window. I take the Nedbank OFX case out of the Statements member data. That leaves only plain CSV layouts there, so the helper can simply call Import() and ProcessStatement(). I split out a StatementFile helper that writes the CSV into a fresh test folder, so the new test can reuse it.

The new theory opens the main window on a statement and clicks mniImportBankStatement. In the modal callback it passes any form other than FrmImportBankStatement to ModalForms.Default. In the import form it sets edtStatementFileName, sets chkCustomImport, and clicks btnImport while collecting the message boxes through ModalForms.Answer. It then cancels the dialog to close it. It pins down three things: "Import complete." appears among the messages, dsMain's tblTransaction holds two rows, and Transactions(bankAccount) returns the same two dated, signed, described entries for both the Nedbank OFX file and the Generic CSV. Both cases use layout 1. For Nedbank that means OFX with the custom box unchecked. For Generic, which has no layout of its own, the custom box is checked. Giving both the same expected rows shows that the two routes agree.

There are edge cases to watch. A Generic account with layout 1 and the custom box unchecked would probably be sent down the OFX path by the form's condition. That needs a look, but it is outside what this test asserts. The OFX sample has one DTPOSTED carrying a time part and one without, and a MEMO that should win over NAME for the first entry, so the existing expectations still cover those details. The Generic CSV uses slash dates and a signed amount column.

The test file needs System.Windows.Forms, the Forms namespace and landanix.Database (for TOLEDBDatabaseConnection). It also relies on MainWindowTests.PastelBankAccount and OpenStatement, ModalForms.Default and ModalForms.Answer, and the window's Click and Field helpers. These probably exist already in the test project, but I should confirm their signatures before relying on them.